When a query parameter returns an empty string from GetQuery, the built query ends up with a dangling WHERE or a stray AND. The Cosmos query is then malformed. Such a filter should add no condition at all, so optional filters can be passed through without breaking the query.

In this service the query string starts from the SELECT on ProjectOwnerInterestApplication. If queryParameters is non-empty, the code appends " WHERE " and the first parameter's GetQuery(). It then appends " AND " plus the GetQuery() of each later parameter. It never checks whether a GetQuery() result is empty. An empty first predicate gives "WHERE  AND …", or a bare trailing WHERE, and an empty middle one gives "AND  AND". These fail in Cosmos. The fix is to collect the non-empty GetQuery() results up front and base both the WHERE decision and the AND joins on that list. If every parameter yields nothing, no WHERE is added.

The shared GetQueryDefinition helper has the same pattern, so I'll apply the same filtering there. Parameter values probably still come through GetParameters unchanged, which needs a look. A test should cover a list made only of empty filters and a mix where an empty one sits first, and check the query runs and returns the expected rows.